The row parsers in the connection layer use local variable names and comments that do not describe the fields they read. In the machine list, the value passed as the tool's name is stored in a variable called Seriennummer. Transaction rows call the assignment "death". Customer rows call the deleted flag KundeGeschäftlich and call the tour ID "abs". Anyone who checks a parser against the server's column order or the constructors is misled, so reordering bugs are easy to introduce. The names and comments should describe the actual fields, with parsing behaviour left unchanged.

Each parser here reads a server row positionally. It advances i field by field and passes the values in order to a constructor: MachinaTool, InventoryModelBase, InventoryModelTransaction, InventoryItem_CreationInfo, DistanceMatrixResult, CustomerDRATAVANExtension and Kunde. The order of reads is what matters at runtime, and it is correct. What is wrong is the labels. In the machine parser, the field after the kind is named Seriennummer but becomes the tool's name. Eigenschaft is really state notes. In the inventory model parser, assetID is a hard-coded 0 that is really the default AfA month count. The customer parser is the worst case. adressatAdd, KundeGeschäftlich, KundeGesch/KundePriva, b2loginname/b2loginpw and two-letter names like rc, sb, to and abs hide what is actually an alias, a deleted flag, work and invoice addresses, several notes fields, area, duration and tour ID.

The comments have drifted along with the names. The distance-map comment describes four legs: office to gate, gate to customer, customer to gate and gate to office. The values are really outbound duration and distance, then return duration and distance. The customer-to-customer comment talks about minutes and a fee when the values are a duration and a distance. The address comment calls the second block "private" when it is the invoice address. The ToolKind comment says name and description are left empty, but the third argument is probably the kind code, which matches how the sibling tool parser reads kindName and kindCode.

I will rename the locals so each one matches the meaning of the constructor argument it feeds. In most cases that is probably the parameter name itself. I will rewrite the misleading comments at the same time. One option the code itself suggests is named arguments, since the NameTuple call inside the Kunde call already uses title: anrede. That would guard against future reordering, but on a thirty-argument call it roughly doubles the length. It also doesn't fix the comments or the confusion while reading the reads. Honest local names give most of the benefit and keep the calls compact. Changing constructor signatures is out of scope.

The main risk is accidentally changing behaviour. Every split[i++] must stay in the same position, and so must the manual i += 7 after each ParseAddressGPS. The i += 4 skip in the empty DRATAVAN package branch stays too. Every argument must stay in the same slot. New names must not collide inside a lambda. The customer parser gains duration, notes and type. I need to check that duration and notes appear only once there, alongside notizen, and that type doesn't clash with anything in scope. The unused timestamp reads stay because they still validate the field.

The same cleanup belongs in sibling parsers that read the same kinds of rows. These include the per-assignment tool and inventory item parsers, ParseAssignmentDetailed, the log entry parser and the quote item parser. They should use consistent vocabulary, and any comment there that names fields needs the same check. Where a rename in one of those places moves a name onto a different field, I will verify against the server's column order that the values end up in the right constructor slot. A rename alone doesn't guarantee that.

Since behaviour should not change, tests should pin the mapping itself. For each parser, I will feed a synthetic row in which every field holds a distinct value, then assert the resulting object's properties. For example, a machine row's fourth field should become the tool's name. A customer row should yield the right alias, deleted flag, both addresses, notes fields and tour ID. The DRATAVAN empty-package path should still leave the representing office number aligned.